The Sizzling test file has a standalone test that forces multiplier 7, spins, and checks for a "$35,000" win. The slot job tests already force a multiplier, spin and check the WinText. Drop the duplicate so the suite stays lean without losing coverage.

ZadelNasobok_SpinsTheSetMultiplier starts a fresh data folder in Sizzling. It sends the boss command `_testNasobok 7`, then `ZadelNasobok`, waits 8, shows the slot's WiningPanel and asserts `WinText "$35,000"`. The slot test classes are moving onto a shared base with `Force`, `Run`, `PayTable` and `Money` helpers. In Hunters and Books, the job test now forces a multiplier (8 and 2.5), spins, and asserts `WinText` equal to `Money(multiplier * Bet)`. So forcing a multiplier and reading back the scaled win is already checked per slot, and this test only repeats that check at the cost of another full host run.

Before I delete it, I still need to confirm that Sizzling's own job test forces a multiplier and asserts the resulting WinText. If it does not, the check belongs there, not in a separate test. The neighbouring ZadelFeatureHru mega-win test covers different behaviour, so I leave it as it is, and the shared Boss and Screens constants it still uses stay.